Part of the walker script is hard to read. In the respawn code and in the collision handler, locals named after the component's own gameObject hide it, so a reader can mistake the spawned replacement or the object hit for the walker itself. The collision handler also tracks which kind of object was hit using two booleans named only flag and flag2. I want these locals to have descriptive names so the death and ReportEvent logic can be read at a glance. Behaviour must stay exactly the same.

Two locals in this class are named gameObject, which hides the MonoBehaviour property of the same name. In the block that runs when the walker is not a minhoca and gamegod.numberOfSections is below 5, that local is the freshly instantiated "Walker" prefab, and myPlanet gets its transform. In OnCollisionEnter it is c.gameObject, the thing that was hit. Both read as if they were the walker's own object. I'll call the first one replacement, which fits the existing comment that myPlanet holds a replacement, and the second one other. Removing the shadowing is the reason to rename rather than keep the old names with comments.

In the layer 18 branch, flag is set when the other object is named "a" and flag2 when it is named "b". Those two values then choose the third ReportEvent argument, 1 or 2, in both the minhoca and non-minhoca paths. I'll call them asteroid and rock, which are probably the objects "a" and "b" stand for, and write their starting value as false instead of default(bool). The value is the same. Because the else-if keeps at most one of them true, nothing changes in which branch runs. The speed check against 0.3, the visibility and fading conditions, Die, and the layer 26 and 22 branch keep their logic. Only the variable names in their conditions change.

No signatures change, so no caller needs updating. The same kind of parameter and local renaming is happening in other scripts as well. To confirm nothing moved, a test should collide a walker on layer 18 with "a" and with "b", both as minhoca and not. Each case should report (4,2,1), (4,2,2), (4,4,1) or (4,4,2) as before. An object on that layer with any other name should do nothing. Hits on layers 26 and 22 should still kill the walker.